Saving a rodeo fails when a matched reride history record has no linked event entry. The save throws a null reference error while comparing or updating that record, and the whole operation aborts. A missing event entry should be tolerated. The rest of the record's fields should still be compared and updated normally, so that saving does not break on incomplete data.

When the save factory finds an existing reride history (findReriderHistory), it decides whether anything changed by comparing EventEntry.CompetitionEventId and EventEntry.RodeoId with the incoming values. It also compares StockId, CompetitionPosition, GoPosition, RerideTime, WasDeclined and more. If anything differs, it writes EventEntry.CompetitionEventId followed by the other fields. Both the comparison and that write dereference EventEntry directly, so a record loaded without its event entry, or one that genuinely has none, throws.

I am switching the two comparisons to null-conditional access. With a null EventEntry, a nullable null compared against a real id is unequal, so the record counts as differing and falls through to the update path. That seems right, because the other fields still get refreshed. In the update block I guard the CompetitionEventId assignment with a null check. I am not creating an EventEntry here, because building one would need more context than this block has. RodeoId is compared but never assigned, and that stays as it is. A test should pin down that a matched reride history with a null EventEntry saves without throwing and has its scalar fields updated. It should also check that a record with a populated, matching EventEntry and identical values is still counted as unchanged.